When the knob is assigned to INZONE chat, turning it does nothing to the headset's chat output. Only the main output volume responds, and only when the knob is set to INZONE volume. Turning the knob in chat mode should step the chat output's volume up and down, the same way the volume mode controls the main output.

Today `VolumeDataReceived` always looks up the first render endpoint whose friendly name does not contain " - Chat". It steps that endpoint up on `INZONEHUB_CONTROL1` and down on `INZONEHUB_CONTROL2`. The chat knob sends `INZONEHUB_CONTROL3` for up and `INZONEHUB_CONTROL4` for down. With no case for those codes, the switch falls through and nothing happens, even though the output device was already resolved.

I'll work out from `e.Volume` whether the event is a chat code. I'll select the endpoint whose " - Chat" match equals that flag, so a single lookup covers both the main and chat outputs. Then I'll fold CONTROL3 into the step-up case and CONTROL4 into the step-down case. That keeps the handler small and avoids duplicating the switch. The existing early return still applies if no matching endpoint exists, for example a headset that exposes no chat render device, or if `HeadsetDevice` is null.

The name-based matching is only as reliable as the device naming, so I'll update the summary comment to record the code mapping. A test should check that CONTROL1/2 still move only the main output and that CONTROL3/4 move only the chat endpoint.